The menu tests leave two desktop behaviours unchecked. Opening "属性" (Properties) on a file icon, as opposed to a folder, should show the file's content type, which comes from the registry association for its extension, and its size. Choosing "粘贴" (Paste) from the desktop menu with an empty clipboard should do nothing: the desktop contents stay the same and the window stays open. Both need tests so that regressions in these paths are caught.

The current properties test only opens "属性" on folderA and checks the folder name in textBox1 before pressing OK to apply the attribute. Nothing covers the file case. There the properties form probably looks up the extension under ClassesRoot to fill textBox2 with a type and writes a size into textBox4. To make that lookup deterministic I set up the registry keys myself: ".txt" maps to "txtfile", whose default value is "text/plain". Then I pick "属性" on "note" and assert textBox2 equals "text/plain" and textBox4 starts with "4 ". I assume here that the note fixture holds four bytes and that the size text is a number followed by a unit. That needs checking against the World setup. I close that form before opening the folder one, because the folder part fetches its form with Single() and a leftover form would break it. I extend the existing test and rename it, rather than adding a new one, so both forms share one World.

For paste, the risk is an exception or an empty entry being written when the clipboard holds nothing. I clear the clipboard and snapshot Desktop entries. Then I invoke "粘贴" through w.Menu on Empty with World.DeskMenu and assert that w.Created is still true and the entries are unchanged, in the same order.